A Hot Laps run with no AI opponents is not treated as a hot-laps session in the race HUD. The lap-time delta never appears, and the position readout is not blanked. The race mode saved by the Hot Laps screen should match the mode the in-game HUD checks for, in both the solo and the versus-AI case.

Today `HotLapsUI` stores `VersusAI` when `aiQuantity > 0` and `NoAI` otherwise, passing the result to `SetRaceMode`. `InGameScreenUI` decides three things by comparing `LastRaceMode` against `TimeTrial`: whether to skip the non-career states, whether to show the lap-time delta, and whether to hide positions and show "-/-". A solo hot-laps run is saved as `NoAI`, so it never matches `TimeTrial`, and the HUD treats it as an ordinary race. I could add `NoAI` to the HUD checks instead. But the race types are being settled on one set of names (`HotLaps`, `SinglePlayer`), with `GameConstants` now imported via `using static`. It is cleaner if the screen that sets the mode and the HUD that reads it use the same names.

So a zero-AI run becomes `HotLaps` and any positive count becomes `SinglePlayer`. Because the condition is `> 0`, a zero or negative count lands on `HotLaps`. I still need to check every other reader of `LastRaceMode` and every remaining use of the old enum names. I also need to check how a previously saved race mode deserializes. A test should show that zero AI stores `HotLaps`, so the HUD shows the delta and "-/-". It should also show that one AI stores `SinglePlayer` with positions visible.